Tests that simulate the phone ending the app's process don't fully reset it. Services resolved through DependencyService keep their shared instances between simulated processes. A restarted app then sees stale service state. The simulated restart should behave like a genuinely fresh process.

Right now EndApp clears activities and popups, restores the app's static fields from s_initialState, and then forces a GC. DependencyService is not part of that snapshot, so its registered implementations keep whatever GlobalInstance they cached. After a simulated restart, anything resolved as a global singleton is the old object with old state. That probably masks bugs that only appear on a cold start. The RadarInformation null case that the Mobile Services code now guards against is probably one of them. I can't snapshot DependencyService's dictionary the way I do the app statics, because I want the registrations kept and only the cached instances dropped.

So I reach into the private static DependencyImplementations dictionary by reflection. For each value I null out its GlobalInstance property, looking at both public and non-public members. Some entries are null when a type has no implementation, so I skip those. A test should resolve a global service, mutate it, call EndApp, and check that resolving again yields a new instance.